In the estimation-criteria code, the local holding the ComEstimateCsv instance is named `component`. That is confusing next to the static `Component.GetRealId` calls on the lines beside it. Readers should be able to tell the CSV helper from the Component class at a glance. This is part of a wider cleanup of misleading local names.

The method builds a ComEstimateCsv from FuncData and stores it in a local called `component`. It calls GetEstimationCriteriaInfos once on the resolved real id for componentId. When idsInSingleLine is non-null and non-empty, it calls it again for each id and then merges the non-null child results into estimationCriteriaInfos. Each id is resolved through the static `Component.GetRealId`. Having `component` and `Component` differ only by case in the same few lines invites misreading, and the variable is not a component anyway.

I'll rename it after its type, to `comEstimateCsv`. That matches the convention being applied in neighbouring files, such as comDisableProcessing, dbDocument and funcIsExistToolSetupByProgramId. A shorter name like `csv` would lose that consistency. The variable is local, so only its declaration and its two uses change, and behaviour stays identical. No new test is needed. Existing coverage of the estimation-criteria lookup, including the multi-id merge path, should still pass unchanged once it compiles.